The profile manager form has a button field and its click handler spelled "pbDefaulProfile", with a letter missing, and the loop that fills the profile grid names each profile "tmp". Other forms have the same problem: a misspelled activation button, a vaguely named content panel, and an awkward local name in a profile list. These names make the code harder to read and harder to search. I want them corrected to clear, correctly spelled names. Behaviour, layout and visible text must not change, and the existing tests must keep passing.

In the profile manager form, the "Standardprofil" button is declared as the field pbDefaulProfile. The designer code creates it, sets its location, size, TabIndex, text, dark theme and Name string, adds it to the form's controls, and wires its Click event to pbDefaulProfile_Click. That handler is an async void method, and it acts when the grid has at least one selected row. In the grid-loading code, each cUserSettingsData from CurrentUserSettings is bound to a variable called tmp. That variable fills the name, MySQL, DMS, import and auto-login cells and is then stored in the row's Tag. Nothing is broken at runtime. The problem is only that the names are misspelled or say nothing about what they hold.

The fix is a consistent rename. The field, its designer comment, the Name property string, the Controls.Add call, the event wiring and the handler method all become pbDefaultProfile or pbDefaultProfile_Click. The loop variable tmp becomes profile. The same kind of cleanup applies elsewhere: pbSubmitActiviation becomes pbSubmitActivation along with its handler, panelTmp in the main window becomes panelContent, and loadUserProfile in the older profile list becomes userProfile. I will do these in one pass so the naming is fixed everywhere at once and not only in the profile manager.

I will not touch the string keys used for the grid cells. The code says plainly that cells are looked up by column Name, so renaming a column would break that lookup. "colName", "colMySqlServer", "colDMS", "colImport" and "colAutoLogin" therefore stay exactly as they are. Only the local variable changes, and the same object still goes into each cell and into Tag. The edit, delete, default and select paths read that object back from Tag, so they are unaffected. The auto-login logic also stays the same: a null value shows "Nein", and only the value 1 shows "Ja".

The risky part is anything that refers to these members by a string and not by a compiled symbol, because the compiler cannot catch those. A test clicks the button by invoking the handler by its method name, which is "pbDefaulProfile_Click" today, so that string has to change to "pbDefaultProfile_Click". If it does not, the test fails at runtime rather than at build. The control's Name property also changes from "pbDefaulProfile" to "pbDefaultProfile". Any Controls.Find or similar lookup by that name, any resx entries keyed on the old names, and any other tests that invoke pbSubmitActiviation_Click by string still need a look. The handlers for the activation button and any code-behind that uses panelTmp must be renamed together with their designer references, or the build will fail. The compiler will catch those cases, which is useful.

Because the visible text, geometry, TabIndex and theme stay the same, users should see no difference. The designer comment headers should match the new names so that the designer file stays consistent when it is next regenerated.

For tests, the existing default-profile test already covers the important case. It selects row 0, clicks through pbDefaultProfile_Click, and waits until the grid has one row whose colAutoLogin value is "Ja" and then "Nein". If that still passes, the renamed handler is wired and reachable by its new name, and the grid still fills through the renamed loop variable. It would also help to check that a lookup by the control's new Name string finds the button.